The friendly-mech check in the overlay update casts both clans to object before comparing them, which makes a simple identity test look odd. The test should read plainly while still treating a mech as friendly only when its clan is the home clan object, or in multiplayer.

Right now `friendly` is true when `mech.Clan` and `Scenario.instance.HomeClan` are the same object, after both are cast to object, or when `GameType` is `eMultiPlayer`. Friendly mechs get their movement or weapon controls. The casts force a reference comparison. But the comment above them is worded as if the casts were the whole point of the line, and that makes readers wonder whether something subtler is going on.

I want to drop the casts and compare the clans directly, and reword the comment to say that clans are compared by reference. Before doing that, I still need to check whether the `Clan` type overloads `==` or `Equals`. If it does, the casts are doing real work, and removing them would change who counts as friendly. In that case I should keep the casts or use `ReferenceEquals` instead. The multiplayer branch and the pane-clearing logic stay as they are. A test should confirm two things: a mech whose clan is a different clan object with the same contents is not friendly in single player, and every mech is friendly in multiplayer.